The file-grid command handler no longer builds against the current libraries. The login call, the download call, the upload helper, the reference-files dialog and the active-project lookup each use a form that no longer matches what they call. Because of this the project does not compile, and upload, rename, download, export and "Show reference files" cannot be used. The handler needs to match the current signatures and types again, and each command must behave as it did before. For example, rename must still pick the file id of the selected row, and the export must still pass only the active project's loaded files.

This handler switches on a command name and runs each action against the grid and the document server. Upload collects the selected files with GetSelectedFilesFromGrid and passes them to DoSelectAndUploadFiles. Rename reads the id from the first selected row through the cell named "fileid" and looks it up in a dictionary of BwFileHelper. Download opens its own session with dcls._valnetix.Login using an out parameter, calls New_DownloadFile with folder and file ids cast to long and eight arguments, then logs out. "ShowReferenceFiles" builds XRefDialog.XRef.FrmXrefs. The export keeps files whose projectnumber equals ProjectPropertyDefaults.Instance.ActivePrNode.ProjectNumber.

Each of these call sites disagrees with its callee. Login in the wrapper takes a ref string, and the new template form calls bll.Login(UserName, Password, ref status) the same way, so _valnetix is probably that same wrapper type. I change out to ref and keep Userinfo initialised to "". New_DownloadFile now takes three more trailing arguments and probably int ids. I pass false, false, 0 so it behaves as the old eight-argument call did, and I drop the long casts. Both need a look at the wrapper's definitions to confirm the defaults really mean "no change". DoSelectAndUploadFiles wants a third bool. I pass true for this menu upload, and I should check what that flag controls.

FrmXrefs probably now comes from a namespace this file already has, maybe BwFilesCtrl itself. So I drop the XRefDialog.XRef using and the qualified name rather than add a reference back to the old assembly. Before settling on that I need to confirm which FrmXrefs resolves, and that it still has SetWsTipsConnection, SetLanguage and _MainNode. For the export filter I use the ActivPrNode this handler already uses for the download and the reference dialog, so every command reads the active project from one place. I should check that ActivPrNode is always set whenever the export runs.

The rename change is the risky one. I switch from the cell named "fileid" to index 2. The name lookup probably fails against the grid as it is built now, but an index ties me to column order. So I need to check that column 2 always holds the int id, including when the grid is built for images or with extra columns, since (int)cell0.Value casts it directly. With no selected row, SelectedRows[0] still throws, as the comment says, and this change leaves that as it is. The TryGetValue path still handles an id that is not in the dictionary.

Tests should pin down a few things. Rename on a selected row must find the right BwFileHelper through column 2. Download must still log in, write the file into the Downloads\Files temp folder and log out, and the new trailing arguments must not change its result. The export must pass only files of ActivPrNode's project. "Show reference files" must open the dialog with the node name set. The first check of all is simply that the project compiles.